Several REST API controller files carry using directives for domain namespaces they no longer reference. Examples are the Carrier, CarrierGroup and Resource.ViewModel imports in this controller. The clutter hides each controller's real dependencies and couples it to unrelated domains. These unused imports should go, with no change in behaviour.

This controller imports LorraTia.Domain.Resource.ViewModel, Carrier.Service, Carrier.Model, CarrierGroup.ViewModel and CarrierGroup.Service. Its body probably touches none of them anymore. It still relies on Setting.Service, User, Zip.Model, Stat.Model and the Apps alias. The stale lines probably date from when the controller was copied from a carrier-related one. Sibling controllers have the same problem and are being tidied alongside, some with real edits to LogLevel and InitializeDomain. This file only needs its using block trimmed.

I drop just those five directives. I leave the rest alone, even ones I'm unsure about, rather than sweep every import. Before removing each one, I still need to confirm that nothing in the file resolves a type or an extension method through that namespace. Extension methods are the easy case to miss, because nothing names the namespace directly. The test is simply that the project still compiles and that this controller's responses are unchanged.